Three problems in the NAS remote API client need fixing. When the NAS keeps answering "1" (HA card still firming up) to a snapshot map request, VssMapSnapshot retries forever and discards the caller's timeout. RevertNasSnapshot swallows WebExceptions without logging them or setting a result code or message. The threshold check can downgrade an already more severe NAS status to Warning. Retries should be bounded, failures should be reported, and the worst status should stick.

Today, when VssMapSnapshot gets result "1", it sleeps 10 seconds and calls itself again with DEFAULT_TIMEOUT. There is no limit, so a NAS stuck in that state keeps the caller hanging indefinitely, and the caller's own timeout is lost after the first attempt. I'll keep a retry counter, haRetryCount, and allow the retry only while it is below 10. Each retry increments it and passes through the caller's timeout. The counter has to go back to zero on every exit path: final failure with ERROR_ISCSI_MAP_SNAPSHOT, and success. Otherwise the next unrelated call starts with a spent budget. I'm choosing a counter over an extra parameter so the public signature stays the same. The field probably needs declaring in the class, and I should check how this class is used across threads, because a shared counter matters there. A test should fake a NAS that always returns "1" and confirm the call ends with the map-snapshot error after the bounded number of attempts. It should then confirm a later call starts fresh.

In RevertNasSnapshot, the WebException catch only looks at the status for connection-type failures. I'll log the exception and set ERROR_MISC_UNKNOWN with the message up front. The existing status branches stay in place and can still override these values. For the threshold, I'll only raise nasStatus to Warning when it is currently lower, so a worse state already set is kept. This relies on the NAS_STATUS enum ordering rising with severity, which I need to check.